The equipment waste-transfer (WKPO) list window cannot work with equipment issues as they stand. When a transfer is tied to issues, it needs to add each line's mass to an issue's production-object (KEZSEiE) assignment and then set which issues are linked. The issue has nowhere to hold that mass and no linked-issue list. The document lists also expect the usual list key and deletion-mark names, and they need each issue's document number and counterparty. Without these, transfers cannot be recorded against the equipment that left the warehouse.

Today the equipment issue class exposes Id, a link to its MagazynSprzet_Przyjecie receipt, and flags such as NieAktualizujStanuMagazynowego and NieAktualizujMagazynuIlosci. The WKPO list code calls AddObiektProd on the first linked issue for each line's Stan, then assigns a list to EwidencjePowiazane. The grids and filters use Oid and GCRecord, which this class does not have under those names, and they also want a number and a counterparty per issue. So the missing piece is on the issue itself, not in the list window.

For the key, I add a non-persistent Oid that returns Id. Renaming the real key would change the stored schema and every query that uses Id. GCRecord is non-persistent and always null. An issue is deleted at once, so "no deferred-deletion mark" is the honest answer, and I am not adding deferred deletion here. Numer and Kontrahent become persistent strings, sized 64 and 100. Both are new columns, so I still need to check how this database's schema gets updated. Podmiot wraps Kontrahent in a small object so bindings can use Podmiot.Kontrahent.

The production-object mass, ObiektProdukcyjnyNaImie, is a nullable decimal, so "nothing assigned yet" stays different from zero. AddObiektProd treats null as zero and then adds. EwidencjePowiazane returns a list that was set explicitly if there is one. Otherwise it returns the receipt's Wydania, which includes this issue, or just this issue when there is no receipt. Setting it to null brings back that computed default. A computed list is built fresh on each read, so changes to it are not kept; only assigning a list sticks. That list is not persisted either way. The ToList call on Wydania needs System.Linq, which the file probably already imports but is worth checking.

A test should pin these points:
- Oid equals Id, and GCRecord is null.
- Podmiot.Kontrahent mirrors Kontrahent.
- AddObiektProd on an empty issue gives the mass, and a second call gives the sum.
- EwidencjePowiazane gives the single issue without a receipt and all the receipt's issues with one.
- EwidencjePowiazane returns exactly a list that was assigned, and falls back to the default after it is set to null.
- Numer and Kontrahent survive a save and a reload.